Two problems show up in the poker table and the gold-item movement. When a member takes a seat in watch mode after folding in the previous round, the old fold state stays, and their fixed cards do not show. When a gold item moves along a path of only two points, it arrives but its completion step never runs. Both should behave the same as in the other cases.

When a member sits down, the game-mode branch activates mUIGame4PlayerPokerGame and calls SetPlayerIsFold(false). The comment there explains that otherwise a fold from the previous round keeps ShowFixedCards returning early. The watch-mode branch only activates mUIGame4PlayerPokerWatch and sets the master image, so a leftover fold survives there. I'll add the same reset to the watch branch and reword the comment to say it covers either mode. Whether the watch panel also reads the fold flag through ShowFixedCards probably deserves a quick look, but clearing it on seating does no harm either way.

In the move sequence, the first leg to _list[1] is appended unconditionally with no callback. The OnComplete that checks _isLast and rebuilds the sections is only attached inside a loop starting at index 2, guarded by _list.Count > 2. A two-entry path therefore never gets a completion callback. The unconditional _list[1] access also fails on paths with fewer than two entries. Rather than special-casing the two-entry path, I'll fold the first leg into the loop, starting at 1 under a _list.Count > 1 guard. Every path with a second point then gets its final callback. Shorter paths build an empty sequence instead of indexing past the end. The "Move"+mCurPosition id stays, so ClearGoldItems still kills it for start positions 0 to 6. Tests should cover a two-entry path that reaches the last-step callback, a longer path that still fires it only once, and watch-mode seating after a fold.